Code that uses the shared StaticVars constants is full of explicit casts: `(int)` wherever a channel count or PIN length sizes an array or bounds a loop, and `(byte)` wherever a command id or EQ link state goes into a hardware packet or a comparison. The casts hide what each constant is really for and make packet-building code harder to read. They could also quietly truncate a value if a constant were ever given the wrong range. The constants should read naturally at every use site, and everything sent to or read from the hardware must stay byte-for-byte the same.

In this class, `prevOutputLevelsLeft` and `prevOutputLevelsRight` are sized with `(int)StaticVars.cMaxNumOutputs`. The gain-reset loop over the four memories runs up to `(int)StaticVars.cMaxNumInputs`. The `CMD_MCU_SEND_PIN` handler casts `cMaxPINLength` three times: to size its buffer, to bound its copy loop, and as the count for `Encoding.ASCII.GetString`. Elsewhere the same pattern wraps `CMD_APP_*` ids in `(byte)` inside packet arrays, and `cEQLinkState*` in `(byte)` for comparisons with `EQLinkState`. The casts are probably there because the StaticVars declarations don't carry the types their uses need. The fix belongs with the constants: sizes and counts as `int`, wire-level ids and link states as `byte`. Then the casts can go everywhere at once.

The other option is to keep the casts and hide them behind helpers. That leaves the mismatch in place and adds noise. Typing the constants properly keeps them as compile-time constants and lets the compiler catch a wrong use.

One detail matters here. The packet builders that use `new[] { ... }` only infer `byte[]` if the id itself is a `byte`. If an id were still an `int`, dropping the cast would fail to compile, so the build checks that part. An index like `inputChannelMemories[ch.chNumber]` works with a `byte` index as it is. I still need to check StaticVars, and every other caller of these constants, for any spot that relies on the old type, such as an overload choice or arithmetic that could overflow in `byte`.

Tests should confirm that the previous-level arrays have length `cMaxNumOutputs`. They should also feed a PIN reply shorter than `cMaxPINLength` and check that the decoded PIN is trimmed of `\0`. Finally, they should compare the EQ, accubass and summing packet bytes before and after to show they are identical.